The job tests in the JobTests class carry a "J1_" to "J16_" prefix on every method name, and the class summary says they are "J1 to J16 of the plan". That numbering ties the test names to an outside plan that readers of the code may not have. It also makes the names longer and harder to scan in a test runner. It will go stale as jobs are added, dropped or reordered. Each test name should describe its behaviour on its own, with no plan number. The behaviour each test checks stays exactly as it is.

Each test in JobTests is named with a plan index followed by a description of the behaviour. Examples are J1_MainMenuShowsTheCursorAndStartGameLoadsSampleScene, J8_LeftClickPlacesABlockAtThePreviewAndAnObstructionHidesIt and J16_ABlockOnItsPlateMakesTheLaunchPlateLaunchThePlayerWithoutSteering. The descriptive part already says everything a reader needs. The J-number adds only a pointer into "the plan". The class summary, "One test a job, J1 to J16 of the plan", makes the same reference.

The reason for the change is that the plan is an outside document, and the numbering belongs to it. Someone who does not have the plan gets no meaning from "J11". The number is also fragile. Adding a job between two others, or removing one, forces a renumbering or leaves gaps. Neither outcome says anything about the code. Test runners usually sort names alphabetically, so J10 to J16 already sort between J1 and J2. The prefix does not even give a tidy ordering.

I will strip the prefix from all sixteen [Fact] methods and keep the rest of each name exactly as it is. I will not rewrite or shorten the descriptions, so this stays a pure rename. I will also cut the summary down to "One test a job." so it keeps its meaning without the plan reference. Another route is to keep the numbers but move them into a trait or a comment. That would still tie the file to the plan, which is the coupling I want gone, so I am not doing it.

I need to check that no name clashes once the prefixes are gone. The sixteen descriptive parts are all different, so the bare names stay unique inside the class. Removing a prefix can also make a name start with a character that is not allowed. Every remaining name here starts with a letter, for example ABlockInViewIsHighlightedAndRightClickDestroysIt and APlateIsPressedWhileThePlayerIsOnItAndDrivesItsDoor. The bodies, the Scenes.Play scripts, the helpers PlaceAhead, Rises and PlaceOnLaunchPlatePlate, and the base class SceneTests are left alone.

Nothing else in the project should refer to these method names, because xUnit finds [Fact] methods by reflection. Still, I should search for any "J1_" style reference that might exist, such as a filter in a CI script, a test playlist, or a note that names a specific test. Those would need updating or would silently match nothing. I also still need to check whether the plan document itself points at these names.

No new test is needed, since this is a rename and changes no behaviour. The check is that the suite still finds and runs the same sixteen tests under their new names and that they pass as before. Each assertion, such as the position string "(0.00, 0.25, 1.60)" in the block-placement test and the "Complete" scene name in the finish test, is untouched. Any change in results would point to a problem outside this rename.